The month picker for the ListLabel report only lists months that have Kassenbuchungen. Months that have only Einnahmen, Eingangsrechnungen payments, Kassenbuchung payments or Gutschriften are missing, so users cannot pick those periods. Every month that holds any relevant booking should be selectable.

At present the list of periods is built from `kassenbuchungen` alone. The code groups them by year and month, turns each group into the first day of that month, and adds the result to `years`. It then groups `years` again by year and month, keeps one first-of-month date per group and sorts them newest first. The other collections here, `einnahmen`, `eingangsRechnungenZahlungen`, `kassenbuchungenZahlungen` and `kassenbuchungenGutschriften`, never feed into the periods, so a month that only has entries from those sources is left out.

I could copy the grouping block for each source, but the final regroup already removes duplicates and sorts. So it is enough to concatenate the `Datum` values of all four sources, map each to the first of its month, and add them to `years` before the regroup. Any month that appears in several sources collapses to one entry.

The yearly variant needs the same change, with dates mapped to January 1. A test should cover a month that has only Gutschriften and check that it appears once, in the correct descending position.